In the waiting room, the host of a friends' room cannot invite anyone. Clicking the invite button on an empty player slot does nothing, because the friend list panel is never wired up. Its social and game friend tabs do not react, its scrolling list has no panel or grid, and there is no row to show a friend with an invite button. The host should be able to open the friend list from an empty slot, switch to the game friends' tab, and invite a friend. The invite should then go to the server and count down as a pending invite.

Right now the waiting-room setup labels each empty slot's OtherSlot_Empty_InvBtn and gives its time-attack record a collider. The button has no click target, though, so nothing opens the friend list. The room's FriendList component exists but is left bare. Its two ZpUICheckbox tabs, m_socialFriendsTabBtn and m_gameFriendsTabBtn, have no collider, radio root or receiver. Its m_DraggablePanelEx has no UIPanel, no grid and no content prefab name. No prefab is registered for a friend row either. Everything the list's own code expects from its scene is missing, and that is why the invite flow dead-ends.

I'll follow the patterns this file already uses. The empty slot's button gets a PrefabBuilder.Button pointing at the scene object with "Show_FriendList", the same way StartButton and ReadyButton are hooked up. A new FriendList helper sets up the tabs together. Each tab gets a BoxCollider and uses the list's transform as radioButtonRoot, so the two act as one radio group. Each also gets the list as eventReceiver, plus its own function name: PressCheckBtn_SocialFriendsTab or PressCheckBtn_GameFriendsTab. The draggable panel is named after the row prefab "prefabWaitingRoomFriendListItem". It gets a clipped UIPanel (0, 0, 300, 400) and a "Grid" child with a vertical UIGrid and cellHeight 100. This mirrors how the track list builds its grid and keeps all the scene wiring in one file. I could instead make the list component configure itself at runtime, but that would split the wiring out of this file.

The row itself is a new prefab registered beside the others under kPathGridContents. FriendListItem fills a new ZpWaitingRoom_FriendListItem through PrefabBuilder.Fill, which probably supplies the photo, the name and the invite count. It then wires m_BtnInvite to "PressButton_InviteFriend" on the item. The registered name has to match m_prefebContentsName exactly, or the panel won't find its row. I still need to check that the handler names match the methods on ZpWaitingRoom_FriendList and ZpWaitingRoom_FriendListItem. I also need to check that Fill covers every field the item uses. The clip size and cell height are rough guesses and only matter for layout.

A test should enter a friends' room as host and click through the whole flow: the empty slot's invite button, then the game friends' tab, then the first row's m_BtnInvite. It should wait until GetGameFriendInviteListCount() reaches 1. It should then assert that CMD_PacketCSCnInviteFriendInGameRoom was sent. That proves the tab routing, the row prefab and the invite packet all connect.